The Play Store version check hands the whole HTTP response object to the HTML parser instead of the page text, so it does not find the current version. Pages that list atlas countries, or send form-encoded data to the atlas service, have no shared way to do it. I want the version check fixed and both needs covered in one place.

Today the version lookup fetches the store page with client.GetAsync(...).Result and passes the resulting HttpResponseMessage directly to Dcsoup.Parse. The parser needs the HTML string, so I will read httpResponse.Content.ReadAsStringAsync().Result first. That keeps the blocking style the method already uses, and the "div:containsOwn(Current Version)" selector stays as it is. The surrounding try still catches failures, and the method still returns response.

Next to it I will add a form-post helper. It wraps the caller's name=value string in StringContent with UTF-8 and "application/x-www-form-urlencoded", posts it to rootUrl_KPS plus the route, and returns the reply text unchanged. Any exception yields "", so callers must treat empty text as a failure. For countries I will reuse the existing PostApijson with "atlas/getcountries" and an empty JSON object, run it through Task.Run so the caller can await it, and deserialize the result to List<string>. The ?? fallback only turns a null result into an empty list. A reply that is not JSON probably still throws, so I need to check how PostApijson reports failures. Tests should confirm that the version text comes from the HTML body, that the form content type is sent, and that the empty-list fallback works.